The alert manager's cache key is made only of datatype, calendar date and alert parameters. That fits daily alerts, but the published alert manager interface also lets callers ask for cached results over any from/to time range. Such a request can only be filed under the date it starts on, so it lands on the same entry as that day's daily result, or as another range starting the same day with the same parameters. Results for a custom time range need their own cache entries, kept apart from daily ones, so that neither kind returns or overwrites the other.

Today `CacheKey` is a positional record of `DatatypeId`, `DateOnly` and `IAlertParameters`, and record equality uses just those three. A cached windowed request can only be described by the `DateOnly` of its start. So it collides with the daily key for that date and parameters, and with any other window that starts the same day. `CheckCacheOrDataManagerAsync` takes a `SubscriptionKey` at the moment. It is the lookup I want to drive with this key, so its signature changes to take a `CacheKey`, and I am making it private since the key type is private.

I could keep a separate window-key record or a second dictionary. Instead I am adding a constructor to `CacheKey` that takes the from/to times and keeps them in a nullable `Window` property, and it still sets the date from `fromTime.LocalDateTime`. Because the compiler-generated equality of a record takes in every instance field, the backing field of `Window` counts too. A daily key, whose `Window` is null, therefore never equals a windowed one, and two windows with the same start date but different bounds stay distinct. Code that groups or filters by `Date` still works on both kinds. The constructor also takes a `ClientAppId` to match the interface's call shape, but it is not stored, so it plays no part in equality. Whether cached windows should be split per client still needs a look at the callers. One more point is the local-time date: the same instant can fall on different dates under different time zones. That only changes the date field, though, not whether two windows match.

While I am here I am naming the tuple elements of the observer interface (`DatatypeId`, `Items`) for readability, and pulling in `Torritix.TechHub.Analytics.Common`, since the datatype-state handling moves out of this class. Tests should pin that a windowed key differs from the daily key of the same date and parameters, that two identical windows are equal and hash alike, and that windows with different bounds on the same day differ.